The XPDL 2.1 activity editor loses edits and crashes on some activities. Opening an activity whose body is not an implementation (a route or block activity, say) throws. Changes to the loop combos are never saved. Picking a different application keeps the old application id. The application's description shares a text box with the activity's own description, so one overwrites the other. The edited task application also does not survive saving. I want the editor to open any activity, and to store loop settings, the chosen application and both descriptions separately, so that saved processes match what the user entered.

Right now the constructor casts `_activity.Item` straight to `Implementation`. Any activity whose Item is something else fails before the window appears. Switching to an `as` cast and checking for null before looking for a `Task` fixes this. The application-specific setup then runs only when there really is a task application, and other activities open with just their bound fields.

Loop handling is half done. `LoadLoop` fills `cmbTestTime`, `cmbMI_Ordering` and `cmbMI_FlowCondition` from the loop. The save path, though, writes back only split, join and instantiation, so loop combo changes are dropped. The doc comment says the combo values reach the activity only through the save method. So I'm adding a matching save routine and calling it there, next to the other enum parses. It uses the same pattern: `Enum.Parse` on the selected string, case-insensitive. `TestTime` is written for `LoopStandard`, and `MI_Ordering` and `MI_FlowCondition` for `LoopMultiInstance`. The text fields of the loop are already bound through the converters in Utils/DataBinders.cs, so only the combos need code. The guard in `LoadLoop` also looks wrong. It tests `activity.Loop != null` and then uses `activity.Loop.LoopBase`. That probably means `Loop` is always present and `LoopBase` is what's null when there is no loop. I'll test `LoopBase`, and the save routine uses `as` casts, so a null `LoopBase` just does nothing. I should still confirm `Loop` itself is never null for a fresh activity.

Importing `Aspose.Workflow.Xpdl21.Loop` lets me write `LoopStandard` and `LoopMultiInstance` without full names. I'm adding an alias that pins `Activity` to `Aspose.Workflow.Xpdl21.Activity`, because with several Aspose namespaces imported the bare name is probably ambiguous. The signatures of `LoadLoop` and the new method rely on that name.

The application description is read from and written to `txtDesc`. That box is probably bound to the activity's own description, so loading the task application overwrites what the user sees for the activity, and saving copies it back. I'll use a separate `txtAppDesc` box for the application. That box has to exist in the window's XAML, so the markup needs a look and maybe a new element near the application combo and parameter grid.

In `SaveTaskAppData`, the chosen application never reaches `_tapp`. The description and actual parameters are updated, but the id stays whatever it was when the window opened. Then `_activity.Item` is assigned a new `Implementation` wrapper. As far as I can tell, the `Item` setter keeps the value only for `NormalizeItem` and does not store it as the implementation. So I'll set `_tapp.Id` from the `WfmcApplication` selected in `cmbApps`. I'll also assign a new `ImplementationSerialize` wrapping a `Task` to `ImpItem`. That property really stores the value. I still need to check how `NormalizeItem` and `ImpItem` interact in the model, so that a later read of `Item` returns the new task. Parameter order stays positional, as `FillParams` expects.

Tests should cover several cases. Opening the editor for an activity without an implementation must not throw. Changing test time, ordering and flow condition and then saving must update the loop. An activity with no loop must save without error. Picking another application must change the saved `TaskApplication` id and keep the right actual parameters. Editing the application description must leave the activity description alone, and the reverse. Finally, after saving, the activity's implementation should hold the new task application when read back or serialized.